The named argument for the request-building delegate in NetworkThreadObject's constructor is being renamed. The push record send and get helpers in PushSaveData still pass it under the old name `createSend`, so they no longer match the constructor. They need to use the current name so the project builds and push record syncing keeps working.

In PushSaveData, createSendPushRecordThread and the get-push-record helper both build a NetworkThreadObject. Each passes an anonymous delegate through the named argument `createSend`. That delegate builds the request object: send_push_record_Q with user_id, ticket_id and more, or get_push_record_Q with just user_id. The constructor parameter for this delegate is being renamed to `setup`. Because these calls bind by name, they stop compiling as they are.

The fix is to rename the argument label at both call sites and leave the delegate bodies as they are. I could switch to positional arguments instead, but that depends on parameter order, which I would still need to check. Keeping named arguments matches the existing style. Other callers of NetworkThreadObject elsewhere probably need the same rename, so I should search the project for `createSend:`. A build plus a quick send/get push record round trip should show the requests are still built the same way.